The object-find tests carry scenario codes that mean nothing to a reader. The class summary says "(O1-O5)", and every test method name starts with a prefix such as O1_ or O2_. These codes point at a numbering scheme that lives outside the code. They also clutter test runner output and get in the way when tests are added or reordered. The tests should be named only by the behaviour they check, so that each name reads on its own. Test bodies and assertions should stay exactly as they are.

ObjectFindTests groups the find-in-project tests. The summary comment describes them as "Find in project (O1-O5)", and each method carries a matching prefix: O1_WildcardPatternListsMatchingObjectsWithUsagesAndCount, O1_FindNowGivesTheOptionsBackOnTheUIThread, O2_TypeDateAndReferenceOptionsAdmitTheRightObjects, O3_ObjectFindStartRunsTheSearchWithTheHashtableOptions, O4_ContextMenuDeletesTheSelectedFoundObject and O5_RenameAndDeleteUpdateTheList. The rest of each name already describes the behaviour under test. The prefix adds only a reference to some external list, and two methods share O1.

I am renaming each method by dropping its prefix and trimming the summary to "Find in project: …". I keep the descriptive part of every name as it is, because it is already specific. The bodies do not change, so the ContextMenuId constant, the Shown(TestProject.OpenWithSnapIns()) setup and the CheckForIllegalCrossThreadCalls line all stay. After the prefixes go, the names must still be unique within the class. They are, because the descriptive parts all differ.

I know of no other code file that changes with this. These are xUnit [Fact] methods found by reflection, so nothing should call them by name. It is still worth searching for any CI filter, trait filter or script that selects tests by the O1_–O5_ prefixes, since a filter like that would silently match nothing after the rename. Other test classes may use similar letter-number prefixes, and those probably deserve the same cleanup later. Running the suite afterwards should show the same six facts, with their outcomes unchanged and only their names different.